Annual plan entries with dates misbehave in two ways. A start date that fails to parse leaves the end date as it was, so the entry gets expanded from year 1. A holiday (day plan 0) spanning a year boundary can also be misjudged: when both dates share a day-of-year in different years, the entry is not treated as a vacation. Both should be handled correctly.

In the first constructor, an unusable date already resets both _startdate and _enddate to new DateTime(0). But when only the start ends up as DateTime(0), the end date keeps its real value. Any code that expands the range day by day then runs from year 1 up to that end date. After the date handling, I will set _enddate equal to _startdate whenever _startdate is new DateTime(0). That empties the range no matter which path produced the bad start. I prefer this to adding checks in each branch, because it covers every way a zero start can arise.

In the second constructor, _iscprvacation for day plan 0 compares start.DayOfYear with end.DayOfYear. Dates one year apart on the same day-of-year look like a single holiday, so they are not flagged. Comparing start.Date with end.Date fixes that and still ignores the time of day. The comment needs updating to match. Tests should pin down two things: a bad start yields an empty range, and a holiday running from a date to the same date the next year counts as a vacation.